The printf-style formatting code in the formatted I/O writer is harder to read and maintain than it should be. Width and precision checks compare against a bare -2 instead of the shared "unspecified field" value that the parser tokens already define. Variable names are inconsistent: `obj`, `arrayHandle`, and a loop counter called `length` that is really an index. There are redundant casts and conversions, and stale "advance pointer" comments that do not match the code. I want this tidied so it reads consistently with the parser, with no change in output for any format string or argument.

The writer decides whether a width or precision was given by testing `width != -2` or `precision != -2`. That happens in the integer formatter, in the float formatter, in `GetFloatFormat` (where -2 falls back to 6 digits) and in `PrintString`. `FormatStringToken` already exposes `UnspecifiedFieldValue = -2` and `VariableFieldValue = -1`, and the parser code that fills those fields is moving to those names too. If the writer keeps a bare -2, a reader has to know by heart that it matches the parser's sentinel, and nothing ties the two together. I'll compare against `FormatStringToken.UnspecifiedFieldValue` everywhere. The value is the same, so every comparison behaves exactly as before.

The argument-dispatch routine pulls an argument with `GetArg<object>`, throws `ArgumentNullException` if it is null, then switches on its `TypeCode`. It calls the local `obj`, and `CustomObjectToString` uses the same name. I'll rename both to `value` and `objType` to `valueType`. The casts in each case, the null check, the `argIndex - 1` in the null message and the `argIndex` in the type-mismatch message all stay as they are, so the errors a caller sees are unchanged.

The binary array writer has one block per integer size and one for each floating-point type. Each block takes `input.ArrayPointer.ToPointer()` into `arrayHandle`, which is a plain pointer and not a handle. I'll call it `pArray`. The 16-bit loop uses `length` as its index while the other loops use `i`, so I'll make them all `i`. The comment "Advance pointer to next array element" sits over lines that index from a fixed base and never move the pointer, so it goes. In the 64-bit case the element is read as `long` and then cast to `ulong`. Reading it straight through a `ulong*` gives the same bit pattern, because the signed-to-unsigned cast keeps the bits, and it matches the `ulong` that `SwapEightBytes` and `sizeof(ulong)` already use.

Two small redundancies also go. In the block writer, `dataLengthText` is already a string; its `.Length` is used just before. So calling `ToString(CultureInfo.InvariantCulture)` on it only returns the same string, and I can pass it directly. In `GetElement<TElement>`, `Array.GetValue` already returns `object`, so the extra `(object)` before the `(TElement)` cast does nothing and the unboxing is unchanged. I'm deliberately not reworking the per-type switch or the paired converters. That would be a real design change and beyond this tidy-up.

Beyond this file, the scanf token classes and parser are moving their own -2 and -1 literals to the same named constants, and their doc comments that say "printf" where they mean scanf are being corrected. The printf parser has stray double semicolons after `Int32.Parse` and an outdated comment about the 'f' type code that also need fixing. Other files that still compare width, length or precision to bare -1 or -2 probably need the same treatment, and I should search for them.

Since the goal is identical behaviour, the tests should lock down what the sentinel checks control. An integer with precision and no width should zero-pad, so 42 at precision 5 gives "00042". A float with no precision should use six digits. A string with no precision should not be truncated, and with precision it should be cut to that length. Left-justified width should pad with spaces on the right. For binary output, a 64-bit array with byte swapping on should produce each element's bytes reversed, including values with the high bit set, since that is where the `long`/`ulong` read could matter. A null argument should still raise `ArgumentNullException` naming the zero-based index.